The J20 test for dragging, throwing and burying a body is too weak to catch the behaviour that matters. It only checks that the drag index is set and then cleared. A body killed in place should stay roughly where it fell. Dragging should make the body follow the walking player. Throwing should send it a few metres, and the test should show this.

Today the test kills a student one metre to the player's right and runs for a second. It presses A and checks `player.isDrag`, then presses X and checks that the drag is cleared. Nothing checks where the body is. A body that slides off after dying, stays behind while being dragged, or lands on the spot when thrown would all pass. The scene builder gives each character a kinematic Rigidbody with default mass and no drag. Once a body becomes physical it probably has nothing to bring it to rest, so I am giving the character rigidbodies a mass of 40 and a drag of 3. A body let fall, pushed or thrown then slides to a stop.

The test needs stronger assertions. First, after a longer settle of four seconds, the body lies within 0.5 of where it fell. Then, with the player walking forward for two seconds on the Vertical axis, the player passes z = -8 from a start of -12, and the body stays within 2 of the player on the ground plane. I ignore height, since a dragged body may sit lower. Last, after X plus two seconds for it to land and slow, the body has moved between 1.5 and 5 from its dragged position. That rules out both a throw that does nothing and one that flings the body away. The shovel half of the test stays as it is.